After a volume is removed from the volumes grid, the next scan of the same folder does not bring its files back into the catalog properly. Removing a volume should clear it fully, so a fresh scan restores the files as if seen for the first time.

The storage keeps a one-entry cache of the last path it resolved, `_recentPathUID` and `_recentPath`, so repeated lookups under the same directory skip the database. The removal routine deletes rows in a loop until `ExecuteNonQuery` returns zero, then resets the statistics counters, but it leaves that cache alone. The cache still points at a path row that no longer exists. The next scan of the same folder probably hits the cached entry and files records under the stale UID, so the files do not reappear correctly. The simplest fix is to reset both cache fields right after the delete loop. Validating the cache on every lookup would cost a query each time and defeat its purpose.

The test should scan the "sub" folder and remove the volume through the grid's remove-action cell click. It then checks that the grid is empty, that no file records remain and that `StatisticQuantityTotal` is zero. It then scans again and checks that the total is one and that the single record's path is "sub/fifty_deep.bin".